Two names in this service class are misspelled. The `Start` method has a parameter called "Miniutes", and the public mail-listening method is called "AssintantMailListening". The typos make the code harder to read and search. Both should be spelled correctly, and nothing else about how the class behaves should change.

`Start` takes a parameter called `Miniutes` and uses it to set the timer interval as 60000 times that value. The only problem there is the name, so I'll rename it to `minutes`. Lowercase also matches the casing of the other parameter, `connection`. The assignment to `myTimer.Interval` keeps the same arithmetic, so the timer still behaves the same.

The mail-listening method is public and is spelled `AssintantMailListening`. It is called from the branch where `assist.AssistantType == 0`. I'll rename the method to `AssistantMailListening` and update that call site to the new name. Because the method is public, something outside this file may also call it by the old name, so I need to search the whole solution before renaming. This is a pure rename with no change in logic, so existing tests plus a clean build should be enough to confirm it. I'm not adding any new tests.